The partial-possession report for the 2016 contracts still selects its layout using the old FormType member names: SBC16_, SCOT16_, IC16_, ICD16_ and DB16_NoticePartialPossessionByEmployer. The FormType enumeration is being renamed across the project to a consistent scheme built from category plus contract. Once that happens, this report no longer builds. The SBC16, SBC/SCOT16, IC16, ICD16 and DB16 partial possession notices must keep their current headings, footer notes, checkbox placement and hidden distribution block. No output should change.

Today the report sets labels and layout in a Select Case on formType. The SBC16 and SCOT16 notices share one branch. Inside it, an If checks for the SCOT variant and sets txtFooterNote to "for SBC/SCOT16 Contracts" and TextBox2 to the SBC/SCOT text. That branch also moves chkSupervisor to a fixed point and shows chkBlank. IC16 and ICD16 each get their own heading and footer. DB16 relabels txtIssuedBy and txtEmployer and hides the distribution boxes. Any form type not listed keeps the designer layout. That makes a missing match silent rather than a compile error, so every renamed member has to map exactly.

The enum is moving to names like PartialPossessionSBC16, PartialPossessionSBCSCOT16, PartialPossessionIC16, PartialPossessionICD16 and PartialPossessionDB16, in line with the renames in the frmMain switches and in ActiveReportFailComplete. The lowest-risk fix is a one-for-one substitution of each old member with its new one. I leave the branch bodies alone and don't merge cases. The If inside the SBC branch needs the same rename. If it pointed at the wrong new one, the SCOT notice would get the plain SBC footer without any error.

I should still search the rest of the project for leftover references to the old NoticePartialPossessionByEmployer names. A test should render each of the five types and check txtFormHeading2, txtCertNo, TextBox2 and txtFooterNote. For SBC and SCOT it should also check the chkSupervisor location and chkBlank visibility, and for DB16 the hidden distribution boxes.